The table's call type for "give me the text of the selected cell" has no named value among the call-type constants of the windows control elements. Code that handles table calls cannot match this request against a defined value. It should be defined alongside the other call types.

The class holds the call types as public Int16 fields. Option6 is 6 and corresponds to COMBO_ARRAY.EM_CallMethodClipCtrlDown, and the EM_CallMethodCell entry follows it. The table also sends call type 7, which asks the call handler for the text of the selected cell (TableElement, SelectedText). Nothing here names that value, so any handler would have to compare against a bare 7. I add it as one more Int16 field set to 7, placed right after Option6 and documented like its neighbours. That keeps every call type in one place instead of scattering the literal. The field name ghc is short and unclear, so the doc comment has to carry its meaning.

I still need to check that EM_CallMethodCell, or any other entry, does not already use 7. I also need to check where the table sends this call and where the handler dispatches on it, so that both refer to the new field. A test should assert that the new field is 7, that Option6 is still 6, and that no two call-type fields share a value.